The eSocial API ingestion decides in two places whether a connection should be skipped and which rows the pending-events query may pick up. Today it makes both decisions with its own restriction helpers. The other ingestion pipelines use the shared filter helpers in Atendimento, so the entry paths can disagree: one path may skip a connection or exclude a company or responsible party while another does not. I want this path to make the same skip decision and apply the same row filters as the rest, so every path behaves the same.

At entry, the method returns early when the connection is null, when ESocialRestricoes.Bloqueado reports the connection as restricted, or when IngestaoESocial.Habilitada is false. When it builds the pending-events SQL, it appends three restriction fragments on the same alias: ESocialRestricoes.FiltroEmpresa, then FiltroEmpresa with the configuracao flag, then FiltroResponsavel. Each is wrapped in the usual AND prefix and trailing space. The other ingestion pipelines use the Atendimento.FiltrosSql builders, MontarFiltro in both overloads and MontarFiltroCodigos, and the orchestrating cycle is moving its skip check to a shared predicate. Because this file keeps its own copies, the skip rule and the filters can drift apart between paths.

I will route the early-return check through the shared FiltrosSql skip predicate. The null check and the Habilitada check stay, in the same order. The three fragments become MontarFiltro(alias), MontarFiltro(alias, configuracao) and MontarFiltroCodigos(alias), in the same positions. The surrounding SQL text expects that order, so I keep it, and I keep the alias and the configuracao argument. I am not wrapping or renaming the ESocialRestricoes helpers, because that would leave two sources of truth. Once nothing calls them, they can probably go, but other callers still need a check first. The other pipelines also append a fourth fragment for a company already being processed. Whether this query needs it too is worth a separate look, and I am not changing that here.

A test should pin down that the generated SQL for this query matches, fragment for fragment, what the shared builders produce for the same alias and configuracao value. It should also cover both values of the configuracao flag, and confirm the method returns without touching anything when the shared predicate flags the connection or the connection is null.